The directory view can fail while drawing. When the header is shown, it walks one column beyond the configured columns. When file lines are painted, a file entry is fetched before the code checks that the line index is still inside the filtered list. Both out-of-range accesses should go, so that every column and filtered entry draws cleanly without overrunning its list.

In the header painting, the loop over columns runs while col is less than edit().F_Column.Count + 1. That means column_width is called with an index equal to Count, one past the last configured column, and it accumulates xstart and xend for a column that doesn't exist. Bounding the loop at F_Column.Count covers exactly the real columns. The sort-mark handling for columns 0 to 4 still happens inside the same loop, so it is unaffected as long as those columns exist. Whether column_width itself tolerates the extra index still needs a look, but calling it is pointless either way.

In the line loop, dir().F_Filtered.get_int(li) runs before the guard that breaks when li reaches F_Filtered.Count. The guard can only help if the fetch comes after it. Moving the fetch below the break also avoids the lookup when a mouse button 1 or 2 is held. A test should use an empty or short filtered list with past_line beyond its end, and a header with several columns, and confirm that painting finishes without an index error.